The Comprehend window's code is hard to read and review. Query variables are named after the wrong thing: a document is called "languages", "langue" or "entities", and the key-phrase results reuse the entity list's name. One request variable is capitalised like its type, another has odd casing, and the SageMaker client is called "inputBuilder". Strings get needless ToString calls, and the classification job's placeholder holds a stray, truncated role ARN. I want this tidied so names say what they hold, with no change in what users see from any job.

The code starts an Amazon Comprehend job (dominant language, sentiment, entities, key phrases, custom classification, custom entities). It then polls the Describe call once a second until the status is no longer IN_PROGRESS or SUBMITTED. If the job is COMPLETED, it hands OutputDataConfig.S3Uri to a Lire…Output method. Each of these methods unzips the result and either parses each JSON line with JObject.Parse into LINQ queries, or reads it line by line in a do/while. Nothing here is broken from the user's side. The problem is that the names and a few calls mislead the reader.

In the LINQ queries, the range variable over documents is named languages, langue or entities. That makes expressions like languages["Languages"] read as if a collection were being indexed by itself, when it is really one document's JSON object. I am renaming all of them to document, so every query starts "from document in documents". The key-phrase reader also stores its query in entitesList, copied from the entity reader. That name becomes phrasesList, and it is the value assigned to grdCompData.ItemsSource. The empty Name column stays, because both result kinds share the same grid.

Other names get fixed too. StartSentimentDetectionJobRequest is a local variable spelled exactly like its type, which is legal but confusing where it is passed to StartSentimentDetectionJobAsync. It becomes camelCase like its siblings. describeDocumentclassificationJobRequest gets a capital C, at both its declaration and its use in the polling loop. In the SageMaker handler, the AmazonSageMakerRuntimeClient is named inputBuilder, which describes nothing it does, so I rename it sageMakerClient. The "3 - " prefix on the "Displaying the prediction result" comment points to a numbering that the surrounding comments do not follow, so I drop it.

The ToString calls on S3Uri and on reader.ReadLine() add nothing, because both already return strings. Where a value is a string, ToString only adds an extra throw if it is null. I remove them at every call site. The first ReadLine in each loop still calls TrimEnd directly, so the null behaviour of that first read stays the same. S3Uri is read only when the status is COMPLETED, and I expect it to be set then, so the Lire methods get the same value as before. Rather than reworking the reading loops, I leave their structure and loop conditions exactly as they are, because this is meant to be a readability pass.

In the classification handler, the placeholder responseDescribe built before the loop has DataAccessRoleArn set to a truncated literal. The polling loop is a do/while, so responseDescribe is probably reassigned from DescribeDocumentClassificationJobAsync before any of its fields are read. The placeholder value most likely never reaches AWS or the screen. I still point it at dataAccessRoleARN, the value the start request already uses, so a reader does not mistake the literal for configuration. I should check that nothing else reads that placeholder.

There is no other file to update, because all the renamed identifiers are local. A test should show that each output reader produces the same grid rows and the same txtCompLangue or txtCustomClassOut text from a fixed sample output file, and that the SageMaker response body is still shown unchanged. Since the renames are local, the main guard is that the project still builds with every use site renamed.